When an image download fails, either because the task faults or has no result, or because the server sends back an error message instead of the file, the image stays marked as downloading. It can then never be retried. A failed download should clear that state.

In the WriteImage continuation, the try block returns early in two places. The first is when obj.IsFaulted is true or obj.Result is null. The second is when the downloaded content turns out to be a ResultBase<string> error; there the code logs result.Message and deletes out_file before returning. The comment above the first check claims that returning still runs the finally log and the IsDownLoading reset. It is wrong about the reset. image.IsDownLoading = false sits at the end of the normal path, so neither early return reaches it. The flag stays true, and probably whatever checks it will skip this image from then on.

I'll clear image.IsDownLoading right before each of the two returns and correct the comment so nobody trusts it again. Moving the reset into the finally is the obvious alternative. I'm not doing it because I'd first have to confirm that an earlier reset on the success path, or a reset on the exception path, is harmless there. The catch path still needs a look for the same gap. A test should run both failure cases and check that IsDownLoading ends up false.